Two loops in the psychic equipment screen are hard to read because their loop variables carry meaningless names such as `enumerator2` and `current2`. One loop fills each equipment slot. The other turns each position's red-tip marker on or off. Anyone fixing a bug here has to trace the dictionary to work out what the variable holds. The names should say what they hold, a slot or a position, so the code can be reviewed and maintained. The screen must behave exactly as it does today, and the code should still compile.

The first loop walks `m_dictPsychicEquipPosComponent`, which maps a slot key to a `Transform`. For each entry it finds the `Item_Goods` child and its `Item_Good` component. If `equipPsychicBySealID` has that key with a non-zero `nPsychicGoodsID`, it loads the goods and sets the item. It then hides "Pos", shows "LabLv", caps the level at `goods.PsychicMaxLevel`, and turns on a quality glow from `m_dictQualityEffect`. Otherwise it shows the item as empty and swaps the visibility of "Pos" and "LabLv" back. The second loop walks the keys of `m_dictPsychicEquipRedTip`. It turns each red tip on if `s_dictCanUpPos[s_nCurSealID]` contains that key, and off if it does not. Both loops call the current element `current2`. This says nothing about whether it is a key/value pair or a bare position. In the first loop the reader has to look at `.Key` and `.Value` to see that it is a slot.

The need is purely readability. I want the enumerator and element in the first loop to read as a slot, and the second as a position. So the names will be `slotEnumerator`/`slot` and `posEnumerator`/`pos`. The checks, the level capping and the `goods.Quality - 3` bounds test against the effect array length stay exactly as they are. So do the existing comments about qualities 3 to 6.

I could also turn these explicit `using`/`MoveNext` loops into `foreach`, which the dictionary types plainly allow. That would be shorter. But it changes the shape of the code, and right now I want a change a reviewer can confirm at a glance to be a rename. Keeping the explicit enumerator and its `using` block means dispose and iteration order stay exactly as they are now. A loop-style cleanup can come later on its own.

The one real risk is a name clash. C# forbids a local in a nested scope from sharing a name with a local in an enclosing scope of the same method. The suffix "2" suggests each method has an earlier loop with its own enumerator and current variable. I need to check both methods for any existing local called `slot`, `pos`, `slotEnumerator` or `posEnumerator`, including in the earlier loops and at method level. If one exists, the build will fail rather than behave differently, but I'd rather catch it first. Nothing else refers to these locals, so no other code in the class needs updating.

Other classes have the same problem with generic names like `flag`, `num` and `num2`. I'm giving those the same kind of rename, such as the rank values in the achievement comparer and the hours and minutes in the recharge time display. Each of those files should be checked the same way: names only, logic untouched.

For checks, the main bar is that the project compiles. Beyond that, the screen should look the same as before in a few cases. An equipped slot should show its item, "Lv." with the level capped at the max, and the right quality glow. An empty slot should show "Pos" and hide the level label. Red tips should match the current seal's upgradable positions. A before-and-after comparison of these states is enough, since there is no intended change in behaviour.